Under Mono, saving the company settings can wrongly fail or crash around the invoice footer account items grid (dgvIFAccountItem). When the user opens the account settings tab, the grid's blank entry line gets committed as a real row with no account item. Validation then counts it as real, and building the save data tries to read its empty id. A blank entry line should never count as an account item, on Mono or on .NET.

Today both the validation check and the save code pick out "real" rows in dgvIFAccountItem by filtering on !x.IsNewRow. On .NET the only placeholder is the uncommitted new row, so that works. Under Mono, with EditOnEnter, entering the grid commits the blank entry line as an ordinary row, and IsNewRow is false for it. Validation therefore sees a grid that shows only the blank line as non-empty, so the "please select a value" warning is skipped. Building accountItems then casts a null colInvoiceFooterAccountItemId value to int, which throws. What marks a row as real here is whether an account item id was picked, so I filter both places on colInvoiceFooterAccountItemId having a non-null value. On .NET the uncommitted new row has a null id too, so the new filter covers both runtimes.

I leave dgvDefaultBntAcc on IsNewRow for now, though it probably deserves the same look later. The existing test fills the footer grid right after the other grids. It should first select tabAccountSetting and pump Application.DoEvents so that Mono commits the blank line. Then it adds a row with id 1 and saves. That way the test pins down that a committed blank row is ignored and the save goes through.